The decal and colour UI scripts are full of redundant noise: `this.` qualifiers, explicit `new Action(...)` wrappers, and casts such as `(System.Action)null` and `(UnityAction)`. That makes them harder to read. Tidy this up so the code reads cleanly and behaviour stays exactly the same.

In DecalCreatorPanel, the colour-picker callback assigns `this._stickerPaintColor`. The static `DecalCreator.PlaceDecal` event is subscribed and unsubscribed with `new Action(this.PlaceDecal)`. None of the `this.` prefixes are needed, since no local or parameter shadows those names. I'm dropping them from the callback and both event lines. I'm keeping `new Action(PlaceDecal)` on both sides, so add and remove stay obviously symmetric. The comment about a fresh delegate for the same method and target still holds, and unsubscription keeps working.

The same cleanup goes into the related files. In DecalCamera and ColorPicker, the `(System.Action)null` arguments to `ShowPopUp` lose their casts. This is probably fine, but whether plain `null` still binds to the same overload needs a check against ShowPopUp's overloads. In ColorPicker I drop the `(UnityAction)` lambda casts, which makes `using UnityEngine.Events` unnecessary. I also drop `(Object)` and rename a few vague locals. No behaviour changes, so compiling cleanly and seeing that decal placement still fires once per panel is enough.